The guide tooltip on the text box shows stale or empty text. When a guide opens, its message appears only on the following render, so the user first sees the previous guide's text or nothing. Moving to the next guide crashes when no guide remains. Hiding or closing a guide does not refresh the view, so the tooltip can stay on screen. Each guide should show its own message immediately and disappear cleanly.

Both the initial guide lookup and the next-guide method open the tooltip and re-render first, and only then assign `dataPass` from `guide.guideMessage`. A comment even admits that the text appears on the next render. The render triggered by the open therefore still carries the old value. I'll assign `dataPass` right after fetching the guide, before the show/hide branches, so the first render already has the right message. That is simpler than adding a second re-render after the assignment. In the next-guide path, `getNextGuidePopup` can probably return null when the sequence ends. Today that would throw on `guide.show`, so I'll return early when it is null.

The hide paths only set a field. When `guide.show` is false I set `visibles = false`, and in the close method I now do the same after `CloseAsync`. Both need `await InvokeAsync(StateHasChanged)`, because these calls can come from outside the render cycle. A test should check that the tooltip shows the new message on its first render, that a null next guide is handled without an exception, and that closing leaves the tooltip hidden.